Calling init on the item bar's event holder more than once makes later button events reach the global handler several times. A second item bar instance also takes over the singleton in Awake even though its component is being destroyed. Each event should arrive once, and the first instance should stay in place.

Right now init subscribes lanroLia_GlobalCustomEventScript.Instance.OnBtnEventReceived to OnBtnEvents on every call. Repeated calls stack duplicate delegates, so after n calls each later event is delivered n times. The doc comment even describes this. Unsubscribing the same handler just before subscribing again keeps it to one subscription. Removing a delegate that is not attached does nothing in C#, so the first call still works. I prefer this to a "has initialized" flag because it also holds up if the global instance is the same object across calls, and it needs no extra state. The doc comment and the comment in Awake have to be rewritten to match the new behavior.

In Awake, Destroy(this) is only scheduled, and execution falls through, so instance = this still runs and the duplicate replaces the real singleton. Returning right after Destroy keeps the first instance and skips the rest of the setup for the duplicate. Tests should check two things: calling init twice and then raising one event gives exactly one handler call, and creating a second component leaves instance pointing at the first.